The login code in this tab, and in several other tabs, is full of explicit casts that do nothing. User IDs are cast to ulong before they go to `SetUserSettings`, `GetUser`, `AppLogManager.LoggedId` and the direct-login credential. Values that already have the right type are cast to double, bool or string. These casts make the code noisy and hide the real types. They also make it unclear whether a narrowing or sign conversion is intended. I want them gone, with no change in behaviour, so the code reads cleanly and the analyser warnings about redundant casts go quiet.

In this tab the login path takes the selected `User` from `comboUser`. It builds a `DirektLoginAkkreditiv` with `ID = (ulong)((User)comboUser.SelectedItem).ID`. After login it sets `AppLogManager.LoggedId` and calls `Facade.Instance.SetUserSettings` twice and `GetUser` once, each time with `(ulong)li.LoggedUser.ID`. Dropping all of these casts is only valid if `ID` is already declared as ulong on both the `User` in the combo and `LoggedUser`. If it were a signed type, removing the cast would stop the build rather than change behaviour silently. So the compiler confirms the assumption for me. The check `li.LoggedUser.ID != 0` is not affected either way.

I remove the casts rather than change the parameter types. The facade signatures and `LoggedId` already take ulong. The cast is the only redundant part, and changing APIs would spread further than needed. The same cleanup belongs in the other tabs. There is the `LoggedUserId` assignment in the tools tab, the `SaveMaxArbeitsZeit` calls that pass `userId`, the `(double)` on `ValueDefault()` and on the parsed `result2`, the `(bool)aktuell.Value` calls to `AddDaysOfWeek`, and the `(string)` around `SuiteI18N.Res`. Each of these needs its source type checked before I drop the cast. In particular, `aktuell.Value` has to be a plain bool and not a nullable one, or the call won't compile.

Since none of this changes runtime behaviour, the main check is a clean build. After that, a quick smoke test should confirm that both login paths still store the version and last-login settings under the logged user's ID, and that the org unit is still replaced with the real one.